The monitor's chat files label message timing kinds with names like IM_OFFLINE_MSG, TIME_NOW or Msg_Time_Type_His. Our enum only knows INSTANT, OFFLINE and HISTORY, so those values fail to map. These spellings should parse to the matching existing kind, without changing stored values.

Today the message-kind enum ends at HISTORY, with INSTANT and OFFLINE before it. When text from the monitor's chat files is turned into this enum by name, anything other than those three names fails. The files use many different spellings for the same three ideas, roughly "now/online", "offline/local time" and "history/server time". I want each of those to resolve to the existing member. Giving them a separate lookup table is possible, but enum aliases set equal to the canonical members let name-based parsing take them directly. Because each alias has the same value as its target, stored integers and the canonical members keep their positions. This follows the aliasing used for the user-info kinds in another file, where Confrence and P2PTalk must stay in order.

One catch is that ToString and Enum.GetName on a value with several names may return any one of them, not always INSTANT. So any code that writes these names back out probably needs a look. Tests should check that every alias parses to the intended canonical value. They should also confirm that the numeric values of INSTANT, OFFLINE and HISTORY are unchanged.